The security and error-handling types the application depends on are being renamed from the EVDELIN prefix to RIAA (EVDELINIdentity, EVDELINException, EVDELINFormBase and the EVDELINReportLogic namespace). VendorResponse still refers to the old EVDELIN names, so it has to be updated to the RIAA names for the project to keep building and running.

VendorResponse casts the current thread principal's identity to EVDELINIdentity outside the Try, so the Finally block can use oPrincipal. An identity of another type throws to the caller instead of reaching the warning dialog. In the generic Catch it wraps the exception in a new EVDELINException before showing the message. Those type names are being replaced with RIAAIdentity and RIAAException across the UI classes, including UnpaidTransmittals, MonitorFrm, VendorFrm, ClaimTypeSetupFrm and VendFundTransFrm. This class has to follow, or it will no longer match the rest of the code.

I'm keeping this a pure rename. The cast still sits outside the Try, and the comment about the Finally block relying on oPrincipal stays accurate. The "EVDELIN" caption on the message boxes also stays, as it does in the related files, because it is text the user sees and not a type reference. The same applies to the local name objEVDELINEx in VendorFrm. A test should confirm the project compiles and that an RIAAIdentity principal runs this path without an invalid cast.